The risk-management defaults store still depends on legacy helpers: it finds its folder through the old database-directory helper, writes with a camel-case serializer utility, and reads entries through custom JToken extensions. Other code is moving off these helpers onto shared services. The store should keep its file in the shared database directory and save and load through plain Json.NET, so it no longer depends on the old utility layer.

Today FileName is built from Helpers.GetSlpsDatabaseDirectory(). The save goes through JSonConvertUtil.SerializeObjectAsCamelCase. The load parses a JArray and reads each entry's "ProgramCode", "IsShortPosition", "Numerator" and "Denominator" with LongValue, BoolWithDefault and IntWithDefault. Those are the helpers I want gone. Other code already takes its folders from Shared.PathManager.Instance, so the file should sit under DatabaseDirectory there. For writing, JsonConvert.SerializeObject keeps the PascalCase property names, which match the keys the reader looks up. If the utility really camel-cases, as its name suggests, the old writer and reader probably never agreed on key case, since JToken lookups are case-sensitive. I want to confirm that against an existing file before relying on it.

For reading I use Json.NET's explicit conversions. The bool and int fields become nullable casts with ?? false and ?? 0, and ProgramCode becomes a plain (long) cast. The comment says missing fields fall back to "the helpers' defaults", and I still need to check that those were false and 0. A missing ProgramCode now makes the cast throw, so I have to confirm the surrounding handling treats that like any other unreadable file. The comment needs rewording to match. The duplicate-ProgramCode behaviour, where ToDictionary throws and the cache stays null, stays as it is. Tests should pin down three things: a save/load round trip, entries missing the optional fields loading as false/0/0, and the file path resolving under the shared database directory.